The surcharge and footing routines (the CIRIA footing method, the strip-surcharge methods, the vertical stress calculators) still take the project as a `Project3D_Deep`. Callers now hold a `CountryLookup.ProjectModel`, so these routines no longer fit. They need to accept that model so the calculation chain compiles and runs end to end.

`CIRIA_METHOD` takes `P3` by reference as `Project3D_Deep`. It caps the stage index with `Math.Min(MyN1, P.GetUpperBound(0))`, so stages past the last entry of P reuse the last load, and then adds increments to stations near the footing side. The other routines `P3` gets passed between declare the same type, for example `StripSurcharge_CiriaSP95_1993_MEthod` and `Calculate_VerticalStresses_Soil`. The project object is moving to `CountryLookup.ProjectModel`. Every routine that receives or forwards `P3` has to declare that type, or the ByRef hand-offs between them stop matching.

I change only the parameter type here and leave the body alone. Anything inside the body that reaches through `P3` still needs a look to confirm the member exists on `ProjectModel`. Elsewhere, `P3.Soils` lookups become `P3.Sleeves`, so a similar rename may apply here. Converting at each call site would be the other option, but since the arguments are ByRef that would copy state back and forth for no gain. A test should check that `CIRIA_METHOD` produces the same stress increments for the same stage and footing as before, including a stage index past the upper bound of P.